When a bingo round starts more than a day from now, its countdown in the round list drops the whole days. A round 25 hours away shows as about 1 hour away. The label should count every remaining hour so players see how long they really have to wait.

The countdown label in CountdownTimer builds its hours from timeSpan.Hours. That is only the hours component, so it wraps at 24. A span of 24 h 59 m shows "00 ชม. 59 นาที". Switching to (int)timeSpan.TotalHours keeps the minutes and seconds components as they are and lets the hours grow past 24 ("25 h left shows 25"). The "00" format still pads single digits. Spans at or below zero still take the early return with the fixed zero label, so the cast never sees a negative value there.

In the bingo tests I pin this down with a round more than a day out. I stop the server, copy the bundled data.json to a temp file with startMinutes raised from 60 to 1500, restart on that copy and delete the file. Then I open the rounds and assert that the blue round's CantJoin/Time label starts with "24 ชม. 59 นาที". The seconds are left out of the assertion so it does not depend on timing.